Three report problems need tests that pin them down. A bar chart whose query groups findings and returns several rows should plot every row; today the chart does not reliably show every row of its query. When another user's report holds the lock, each attempt to create a report must be refused, not just the first. The severity colours must also reach table cells that have no cell properties of their own, as happens when an author edits a template in Word. Fixes are going in for all three, and they need tests so they don't regress.

The report tests already drive reports two ways: through the browser against /Report/Create, and directly through IReportService.CreateReportAsync with a template's bytes. `Read` validates the resulting document with OpenXmlValidator and returns its body text followed by the chart's numeric points. What the tests lack is a way to start from a seeded template and alter it the way an author would in Word. I'll write a small private helper for that. It fetches the template file through ITemplateService.GetTemplateFileAsync, using the "templates/files" folder under the web root from IWebHostEnvironment. It copies the bytes into a MemoryStream, opens them as a WordprocessingDocument for editing, and runs a caller-supplied action on it. Once the document is disposed and has saved its changes, it returns the stream's bytes.

For the bar chart, I'll take template 6 and swap the text that starts with "SELECT" for a grouped query: COUNT(*) AS Findings plus TOTAL(SeverityNumber >= 3) AS High from %TABLENAME%, grouped by Ip and ordered by IpSortValue. The chart numbers should end with " 2,2,1,0". The cause probably sits in the query service. It replaces the temporary table name with ReportQueryData even when the target is ReportQueryDataFullTable, so the query reads the wrong table. Finding "from" with a plain IndexOf is also fragile, which is why the helpers move to a whole-word match. I'd rather assert on the plotted values than on the SQL helpers, because the values are what the user sees and they cover both fixes together.

For the lock, the trouble is in CreateReportAsync's catch block. It calls ReportLockAsync(false, "") on every failure, including the failure that happens because someone else holds the lock. So the first refused request unlocks the other user's report, and the second request goes through. The fix releases the lock only when this request took it. The test sets the lock for "other@portal.test" through IConfigurationService and then posts to /Report/Create with template 4 twice. Both responses must contain "Can not create report." Two attempts matter, since one attempt passes even with the bug.

For the severity colours, the helper sets Shading on cell.TableCellProperties, which is null when a cell has no properties. The fix creates the properties when they are missing. I'll extend the existing SeverityCellsTakeTheTemplateColours test rather than write a new one. Alongside the browser response for template 8, I'll build a second report from template 8 with every TableCellProperties element removed. Both reports go through the same checks: they pass `Read`, and the "High" cell has fill FF0000 and text colour FFFFFF. The colour settings saved earlier in that test apply to both, because the direct call uses the same template id.

The test file needs a using for Microsoft.AspNetCore.Hosting to resolve IWebHostEnvironment. The other changes live in the services. ReportQueryDataService becomes disposable and disposes its commands and readers, so the connection closes when the scope ends. Lock holders are stored by name alone, because GetReportLockInformationAsync already builds the sentence around the name. I won't test the lock message wording here; that needs its own look.

Edge cases: the Text element must be found with Single, so template 6 has to hold exactly one text starting with "SELECT". If it holds more, the test fails loudly instead of editing the wrong one. Stripping all cell properties also removes widths and borders. That is fine, because the validator run in `Read` still has to accept the output.